The appointment calendar shows a legend saying marked days have free hours, but nothing tells a screen-reader user which days are marked. The marks also ignore the chosen time range: a day can look available even when it has no free hours in that range. Each day button should say whether it is marked, and the marks should update when the range is narrowed or widened. Separately, booking with an insurer other than "Privado" should go through without asking for a card, and the appointment detail should show that insurer.

Today the calendar test goes to the next month and only checks that the legend "Los días marcados tienen horas libres" is still on screen. That passes whether or not any day is actually marked, and whether or not the marks match the selected time range. The marks are probably computed from the month's availability without applying the range. So the test should look at the day itself. With the new spoken description "(botón) N (marcado)", it can expect the working day `laborable` to be marked. Then it sets the range start, the picker currently showing "00:00", to "15:00" and expects no "(marcado)" anywhere. Finally it sets that picker, now showing "15:00", to "09:00" and expects the mark to return. This pins both directions: marks disappear when the range leaves a day empty and come back when it widens. Emptying every day works here probably because the test data's free slots are in the morning; the booking test relies on an 11:00 slot.

That description breaks `TocarDia`. It picks the single screen line ending exactly in "] (botón) {dia}", so a marked day would no longer match and `Single` would throw. I accept either that ending or the same ending followed by " (marcado)". The "] " prefix keeps day 1 from matching day 11, and `Single` still guards against ambiguity. This is simpler than stripping suffixes or matching with a regex.

For the booking-detail test, I want to cover a company other than "Privado". Rather than copy the whole parameter walk, I give `ElegirTraumatologia` an optional company argument that defaults to "Privado". The other callers keep their current behaviour without being touched, and the summary comment now mentions the company. The detail test passes "Mutua General", books the 11:00 slot with Dr. Javier Ramos and expects "Mutua General" where it used to expect "Privado". The comment notes that with an insurer other than the patient's own no card is requested. The test proves that indirectly: if a card step appeared, the detail page would not be reached. I still need to check how the app decides when to ask for a card, because the production side changes elsewhere.

I also need to confirm that the app code actually re-filters the marks when the range pickers change, and that every other test that taps days goes through `TocarDia` rather than matching the bare label itself.

Alongside this, the contact test is split so the phone list is checked without a session, where all centres appear, and with Ana's session, where only her centres appear. That work lives in its own file and does not affect these helpers.